Tapping an item in a scroll list never selects it. Every press ends up treated as a drag, so the item's select handling never fires. A short tap on an item should select it. A press that actually drags the list should scroll without selecting anything.

Right now ScrollListItem sets _isDragging to true in OnPointerDown. It forwards the down and up events to _parentList. Then OnPointerUp checks !_isDragging before running ExecuteEvents.selectHandler. Because the flag is always true after a matching down event, that branch is dead, and the existing comment says as much. The flag never reflects whether the pointer actually moved. I considered tracking it through the item's own drag callbacks, but the event system already reports this on PointerEventData. So I clear the flag on pointer down and set it from eventData.dragging on pointer up. That is the one authoritative source, and it avoids state drifting between handlers.

An edge case is a press where the pointer moves but stays under the drag threshold. It should count as a tap. The test harness that simulates drags builds the event data by hand, so it now has to set data.dragging = true before the begin-drag and drag calls. Tests should show that a plain down/up selects the item and a simulated drag does not.